The test methods in the level-object tests carry "JobNN_" prefixes, such as Job25_ and Job27_, the same way the ads and menu tests do. These numbers are bookkeeping leftovers and mean nothing to a reader of the test list. Each test should be named only by the behaviour it checks.

In this class, three tests start with a job number: Job25_TheThrowerShootsBottlesByItsModeAndCount, Job26_SpinnersTurnAboutTheirAxis and Job27_TheSceneHoldsItsHolders. The rest of each name already says what the test asserts. The prefix only adds noise to runner output. The ads and menu test classes use the same scheme, and some prefixes repeat there (several Job7_ and Job9_ tests), so the numbers don't even work as unique IDs. The fix is to drop the prefix and keep the descriptive part unchanged.

Renumbering or regrouping the tests would keep the meaningless part, so I'm not doing that. Test bodies and [Fact] attributes stay as they are, so coverage doesn't change. The one risk is a name clash after stripping. I should check that no two methods in one class reduce to the same name, for example the Job19_ pair in the ads tests, which end up different. Anything that filters tests by the old names probably needs a look too.